Pages in the music app attach handlers to the shared media player, which lives on after the user leaves a page. Coming back to a page builds a fresh instance that attaches its own handlers. The old page's handlers are never taken off, and its progress timer keeps ticking. Over repeated visits, stale pages react to every track open, track end and state change, updating controls nobody sees and possibly acting twice on one event. Leaving a page should stop that page from responding to the player at all. Playback itself should carry on in the background.

In this page, the constructor path wires three anonymous async delegates onto the shared _mediaPlayer: MediaOpened, MediaEnded and CurrentStateChanged. Each one marshals its work through the page dispatcher. Because the delegates are anonymous, nothing keeps a reference to them, so they cannot be detached later. OnNavigatingFrom removes only the BackRequested handler. The player outlives the page, so every visit adds another set of handlers. The MediaEnded handler is the worrying one: if it advances the track, several live copies could probably each react to one end-of-track. progressTimer also keeps running for an orphaned page.

I'll keep each delegate in a field of type TypedEventHandler<MediaPlayer, object> at the point where it is subscribed, using the `+= field = delegate` form so the subscription code barely moves. Then OnNavigatingFrom unsubscribes all three and calls progressTimer?.Stop(). I considered subscribing in OnNavigatedTo and moving the setup out of construction entirely. I'm not doing that because a return builds a new page anyway, and pairing teardown with the existing setup is the smaller change. Converting the delegates to named methods would also work, but storing them leaves the bodies untouched. Playback must keep going after navigation, so I won't pause the player. The null-conditional on the timer covers the case where it was never created. The fields should be set before navigation away can happen, since the setup runs during construction, but it's worth a look.

The other pages that share the player need the same treatment, and some also hook the system media transport controls, which need the same unsubscription. This page may subscribe to those too, and I still need to check that. A test should navigate away from the page and back several times, let a track end, and confirm it advances exactly once, with only the current page's controls updating.